Report classes fetch their page size from Settings.glGetPageSize using a mix of wfEnumPageSize members such as Reports, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY and RptPageSize. Every report list should page by the one reporting page size, so paging behaves the same everywhere.

In this CRM sales report, both the body query in grsGetRptBody and the count in glGetRptPageCount ask Settings.glGetPageSize for the size under wfEnumPageSize.Reports. Other report classes pass their own members for the same purpose. Some of those, like wfPageSizeOnlineDBase, wfSizeCal and wfEnumPageTable, sound like they belong to other screens. How each of them resolves still needs a look, but they are probably not one shared reporting setting. The cause is naming drift across ported report classes, not logic. The fix is to pass wfEnumPageSize.wfPageSizeReporting everywhere. Adding a mapping inside glGetPageSize would also work, but it would keep the confusion alive.

Inside each class, the body and the page count must use the same member, or the last page will be cut short or come out empty. I will change both places together. Then I need to search the remaining report classes, and check whether the old members can go from the enum or are still used by non-report callers. A test should check that the body row count and glGetRptPageCount agree at the reporting size, including a count that is an exact multiple of it.